In the camera movement script, the per-frame movement vector is called Direction2, although it is the forward step the camera takes this frame rather than a direction. The turn angle is stored in a variable misspelled fRoate. These names make the forward-motion and turn logic harder to read and search. I want both renamed to clear, correctly spelled names, and I want no change in behaviour: movement, the distance statistic, turn-point detection and the ±90° turns must work exactly as they do now.

The update code builds a vector from speed times Time.deltaTime times transform.forward and calls it Direction2. It adds that vector to the position and adds its magnitude to RoleRunLogic.m_pIns.CurStatisticsInfo.Length. It also passes the magnitude to info.BReachTurnPoint, so that a turn point crossed inside one frame's step is still caught. The vector is a displacement, not a unit direction, and the "2" suffix suggests a Direction1 that is not there. The name step says what it is and matches the existing comment, which already talks about the step. fRoate is a misspelling of fRotate. It holds -90 for ROAD_LEFT and 90 otherwise, and it feeds Quaternion.AngleAxis about Vector3.up.

I am only renaming locals, so I use local renames and leave the expressions and their order alone. The position is still updated before the statistics and the turn check. The rotation still multiplies on the right of localRotation, so turns keep adding up. Both names are method locals. I should check that nothing else in the method already uses step or fRotate, so the rename does not shadow or clash with another variable. I can't tell from here whether anything outside the method refers to these names; the rename tool's find-references check covers that.

Related naming cleanups are going in alongside this one: winIndex becomes winRoleType, the rankAskTypObj spelling is fixed, and a local that shadowed gameObject is renamed. There is no logic to test. A playtest that runs straight, then takes a left turn and a right turn, should show the same distance totals and headings as before.